The two container-list print routines use local variable names that misdescribe what they hold, and this makes the layout code hard to follow and risky to adjust. One is the general container list and the other is the per-customer container list. A value named `left` is actually the row height used to step down the page, and `pages` is actually the vertical spacing used to place the title and header line. I want these renamed to match their meaning, with no change to the printed output, so the page layout can be maintained safely.

Both print routines set up a font, a column array `x`, and a handful of float constants before looping over `dtbl` rows. Here `left = 28f` never touches a horizontal position. It is added to `yy` for every data row, and it sets `y2 = y1 + left`, the bottom of the current row's ruled box. So it is the row height. Likewise `pages = 12f` only appears in `top0 + 1 * pages` for the title's y position and in `yy = top0 + 5 + 3 * pages` for the header row. That makes it a vertical header spacing unit, not a page count. Anyone reading `y2 = y1 + left` would reasonably think it is a horizontal offset, and that is the real problem.

I'll rename `left` to `hg`, for height, and `pages` to `hchg`, a header height step. I could choose longer names like `rowHeight`, but `hg` already serves as the row-height name in the neighbouring customer-list printing code, which does `item_y4 = item_y3 + hg`. Matching that keeps the printing code consistent across the project. The same cleanup is happening in sibling code: `strangee` there becomes `strWhere`, `telno` holding a cid becomes `cid`, and a `FieldInfo` named `preview` becomes `controller`. So this fits a broader pass of making names say what they hold.

The two routines are near copies. The first prints " 作成 容器一覧" with columns up to `x[11]`. The second prints " 作成 顧客別 容器一覧" with five measured columns. Each declares its own `left` and `pages`, so I have to rename every use in both: the declaration, the title `DrawString`, the header `yy` computation, the per-row `yy +=` step, and the `y2` computations both in the `line % line4page == 0` block and after `yy +=` per row. A missed use would be a compile error, since the old name would no longer exist. That is some protection, but a rename that lands on another existing local would silently change meaning. So I need to check that neither `hg` nor `hchg` is already declared in these methods. Values stay 28f and 12f, and `top1`, `y1`, `x1`, `top0`, and the line-per-page logic are untouched.

There are no edge cases in behaviour, because the arithmetic is identical and only identifiers change. Paging, the 35-lines-per-page comment, and truncation of fields such as 氏名 and 製造年月 are not affected.

For verification, the useful check is that rendered output is unchanged. I can print-preview both lists before and after with the same data across a page boundary, and the title position, header row, row spacing, and rule lines should match exactly. A simple assertion on the computed `yy`, `y1`, and `y2` for the first few rows of each page would pin this down as well.